UltraToolbarsManager is declared as a partial class in several files. Those declarations disagree about which base class it derives from: one names the toolbars namespace, another names Infragistics.Shared. Some declarations also put IImageListProvider in the toolbars namespace rather than in Infragistics.Win. The class needs one consistent base type and interface set across every declaration so that the parts agree and the component builds against the shared Infragistics.Win types.

In this file, the declaration names the base as Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase. Other parts of the same class use Infragistics.Shared.UltraComponentControlManagerBase or the unqualified name. C# requires every part of a partial class to agree on the base class, so these conflicting qualifications are the cause of the problem. I plan to use Infragistics.Win.UltraComponentControlManagerBase in every part. That also fits the other shared types the class uses, such as IValidatorClient and IHandleUserPreferenceChanged, which other parts qualify under Infragistics.Win. Here the name is fully qualified, which removes any doubt about which type is meant. Switching to an unqualified name would depend on using directives that differ from file to file.

Other declarations need the same treatment. Wherever IImageListProvider is qualified under UltraWinToolbars it should move to Infragistics.Win. The serialization holder fields should use Infragistics.Win.AppearanceHolder, and one file probably needs a using directive for Infragistics.Shared. The unqualified IImageListProvider in this file still needs a check that it resolves to the Infragistics.Win type. A useful test is a plain build of the project, plus checking through reflection that the component's BaseType is the Infragistics.Win class.